The UI tests that answer the program's modal dialogs are unreliable. The helper that waits for a dialog and answers it polls the open forms from a background thread. That thread reads WinForms state it does not own and can hit collection-changed errors, so a dialog may be missed or answered at the wrong moment. Dialog answering should be deterministic and happen on the UI thread.

WhenShown currently starts a background thread. Every 100 ms, for up to 600 iterations, it scans Application.OpenForms for a visible, handle-created form that Match accepts. It swallows InvalidOperationException when the collection changes during enumeration, then marshals Answer onto the form with BeginInvoke. The root problem is that OpenForms and the forms' properties belong to the UI thread. Reading them from elsewhere is racy, and the try/catch only hides that. A cleaner way is a System.Windows.Forms.Timer created on the test's own thread. Its Tick runs on that thread. While a modal dialog is up, ShowDialog's message loop pumps the timer, so Tick can find the dialog and call Answer directly, with no cross-thread access and no BeginInvoke. On a match I dispose the timer before answering, so it answers at most once. The IsHandleCreated check and the exception handling can go, because enumeration now happens on the owning thread. I drop the 600-iteration cap and let the timer keep ticking until something matches.

The catch is that a WinForms timer only ticks when its thread pumps messages. The wait loop that sleeps 250 ms and calls SC.PollStatus never does that when no modal loop is running. So it needs Application.DoEvents() on each pass, or timers for dialogs opened outside a modal loop would never fire. Tests should still show that each expected dialog gets answered and that the wait ends before its deadline.